When walking is re-enabled on an actor, its navigation agent does not reliably get its speed and saved velocity back, because the sync runs against a still-disabled agent. Also, an actor that is holding position and turning should crawl slowly instead of moving at its full speed.

Right now `SetWalkEnable` sets `walkEnable`, calls `_syncNavAgentStatus`, and only then sets `agent.enabled`. The existing comment says the sync needs the agent enabled. That holds when disabling: the sync saves `agent.velocity` into `velocityBeforePause` while the agent is still live. When enabling, though, the agent is still off during the sync, so restoring `agent.speed` and `agent.velocity` happens on a disabled agent. It probably has no effect or warns.

My fix is to turn the agent on first when `enable` is true, then sync, then assign `agent.enabled = enable` as before. I keep the sync-then-disable order, because the velocity capture depends on it.

In the sync I also pick a speed of 1 while `holdAndTurn` is set, and `actorSpeed` otherwise. That lets the actor rotate without travelling far. Where `holdAndTurn` gets toggled still needs a look, since changing it may require a fresh sync call. Like before, `agent` must already be set by Init.

A test should cover three things. First, disable and then re-enable walking, and check that speed and velocity are restored. Second, with `holdAndTurn` set, check that the agent speed is 1. Third, check that disabling still captures the velocity.